The layer rename/sort tool does not actually read anything from the host. Asking for the job list, a job's matrix or a step's layout always reports success, but the layer lists, repeat tables and panel borders stay empty. Renaming therefore has nothing to work on. The float comparison helper also answers "equal" for any two numbers. A missing job or step is never reported as a failure.

I want these queries to fill the tool's shared state from the host's real data and to fail when the host rejects the query. Signal layers should get proposed names based on their position in the stack.

Right now `GetAllJobList`, `GetStepInfo` and `GetMatrixInfo` do nothing but `return true`. `double_equals` returns true unconditionally, and `AutoChangeToNewLayer` has an empty body. All of the static fields that the rest of the form depends on are never filled: `allJobList`, the `gROW*` and `gREPEAT*` lists, the profile and step-repeat limits, the border widths, and the classified layer lists. Callers therefore can't tell a real job from a missing one. Every later decision that compares coordinates sees everything as equal.

Each query will follow the same pattern with the host interface. I wrap `Gen.GEN.Com("DO_INFO …")` in `Vof`/`Von` so that a rejected query comes back as a non-zero status instead of interrupting the user, and I return false on that status. After that I read each variable back with `Gen.GEN.Info`. The jobs query uses root/JOBS_LIST, the step query uses `job/step`, and the matrix query uses `job/matrix`. A missing job, a missing step, or a step name like "matrix" that isn't a step should then come back false. I clear every list before refilling it rather than reassigning it, because other code probably holds references to these static lists. Clearing also means a second query, such as `demo` followed by `demo2`, doesn't leave stale entries behind.

The step values come back as strings. I parse the coordinates with `CultureInfo.InvariantCulture` so that a comma-decimal locale doesn't break them, and I parse the angles as ints. The scalar limits take element zero. From the profile and SR limits I derive the panel width and height, the four border widths (up, down, left, right), and the smaller border in each direction. This is plain subtraction, kept next to the data it depends on, so callers don't each recompute it.

For the matrix, every row gets a 1-based entry in `layer_sequence`, including rows whose context is not "board". Only board rows are sorted by kind. Drill and rout rows go to their own lists. Signal, power_ground and mixed rows go into `signalLayerList`. Within that group, a layer whose side is top or bottom counts as outer. An inner power_ground layer goes to `inpowerLayerList`, and anything else that is inner goes to `insignalLayerList`. `layer_sum` is the signal count.

`double_equals` becomes an absolute-difference check against the existing `ZERO` tolerance. In `AutoChangeToNewLayer`, each selected layer is named with the given prefix plus its 1-based position in `signalLayerList`. If the layer isn't a signal layer, it falls back to its 1-based position in the passed list. It appends to `selnewLayer`, so I still need to check whether callers clear that list first. I also need to make sure the host stub used under test answers these DO_INFO queries from a jobs directory. The tests copy a fresh `stubs/jobs` tree and point `JOBS_DIR` at it.

The tests should pin down several things. For the demo matrix, they should check the exact row order, the per-row attributes, every classified list, `layer_sum`, and the sequence number of a late row. Then a second job should prove that the lists were reset and that all rows are counted. For the step, they should check the repeat lists, the parsed fractional coordinates, and each border and minimum. They should check that a missing job, a missing step, and the matrix entity used as a step each return false, and that the job list matches the database. Finally, `double_equals` should accept 0.1+0.2 against 0.3 and reject a 2e-9 difference.